Filtering a query on a nullable property, such as an int? or a DateTime? column, currently fails. The text value cannot be converted straight to a Nullable type, so the filter throws before any query is built. Filters on nullable properties should work the same way as filters on their non-nullable counterparts, both for simple equality filters and for operator-based conditions.

Both filter paths in QueryableFilterExtensions convert the incoming text with Convert.ChangeType(value, property.PropertyType) and then wrap the result in Expression.Constant(value). The existing comment already notes that ChangeType throws on nullable property types, because it cannot target Nullable<T> directly. There is a second problem behind the first. Even after a successful conversion, an untyped Expression.Constant has the underlying type (int, not int?). Expression.Equal and the other comparisons then get mismatched operand types against a Nullable member and throw.

The fix is to convert to Nullable.GetUnderlyingType(type) ?? type, and to give the constant an explicit type of property.PropertyType so that it boxes back into the nullable type. Non-nullable properties behave as before. Unparseable text such as "abc" still throws, and the comment should keep saying so. The same change goes in both places: the equality filter and the operator switch, where the conversion runs before the operator is read. A test should filter an int? property by a numeric string with both the equality filter and a comparison operator, and check that a non-nullable property still works.